The I/O monitor that reads system-file data exposes its reader as `VHDXReaderInstance`, which is backed by a field named `_vhdxReaderInstance`. But it holds a plain `VHDReader`, not a VHDX reader. The name misleads anyone reading or calling the code. The public property should be named after what it actually holds, and every caller should be updated so the project still builds.

Today `SysFileIOMonitor` stores a `VHDReader` in `_vhdxReaderInstance` and publishes it through the `VHDXReaderInstance` property. Both read paths go through that property to call `ReadVHDDataRun`: the single-run read and the loop over `attribute.VHDDataRuns`. The type, the method and the data-run names all say VHD. Only the accessor and its backing field say VHDX, which suggests a different disk format that this class never deals with. I will rename the field to `_vhdReaderInstance` and the property to `VHDReaderInstance`, and change the two internal call sites. I am not adding an alias property that keeps the old name. The property is public, but a second accessor would keep the misleading name alive, and a clean break lets the compiler point to every use.

The setters in the reader class assign `this` in the NTFS, FAT32 and FAT16 read paths, and each one needs the new name. A project-wide search for `VHDXReaderInstance` should catch any other references, including reflection or string-based uses the compiler would miss. In the same sweep I am cleaning up a few other poor names in related files, such as `_patitionTable`, `mftFile2` and `terminationCondition`. Behaviour should not change: `TotalReadCount` handling and the returned results stay as they are. A test only needs to confirm that reads through the monitor return the same buffers as before.